The main menu controller file no longer agrees with the other parts of the class. It still reads the team through fields the rest of the class has renamed, such as `azu`, `azx`/`azw` and `bcv`–`bcy`, so it does not build together with them. It also has behaviour problems. When the menu opens, the HUD balances, profile, energy, crest and team name are never filled in. The standings fetch can wait forever. The rival in a challenge is loaded from a local prefab. Finished achievement and shop loads only write a log line. The menu should build with the rest of the class and fill itself with real team data when it starts.

This part of the menu controller reads everything from `azu`: balances, `tipo_cuenta`, energy, `ftue`, `id_equipo`, `language` and `session_id`. The other parts of the same partial class now declare the team as `datos_equipo`, the HUD texts as `m_MonedasHUD` and `m_BilletesHUD`, and the language as `bbl`. Fields like `azu`, `azx` and `azw` are probably no longer declared anywhere, so this file cannot compile against the others. It also imports `Drasarel.DrasarelSecure`, which the menu should not need. The first step is mechanical. I point every team read at `datos_equipo`, every HUD write at the renamed texts, and the carousels, the active-team index and the window-closed flag at the names the field block now uses. I drop that import.

Renaming alone leaves `IniciarMenu` working on an unloaded team. At the moment nothing in it fetches the player's team data. The comment I want to leave there says the labels, HUD, profile, energy, crest and name would only be written by CMP.17, and nothing calls it. So `IniciarMenu` has to load the data first. I fetch the team, its statistics, app data, the current round, the classification, and the kit and formation by id from `azp` and `azr`. Then I localise the labels, refresh the HUD, profile and energy panels, show the crest and name, pick the banknote offer, start the inventory load and wait for the competitions. All of this has to happen before the language switch and the FTUE check, because both now read `datos_equipo` and `bbl`. The offer lookup needs a fallback. If there is no offer for the team's category, I take the category-0 offer instead, so an uncovered category still gets one.

Several old paths are wrong, not just misnamed. The duplicate-session check slept 120 s and compared `session_id` only while `activeStartFTUE` was set. That check should go through the PlayerIO session channel that CMP.16 describes. `CargarTablaClasificacion` polled `STATE_MINIGAME` with no timeout and could hang. It should read the standings from the database instead. In both cases I delegate to `RetardoSesionDuplicada` and `ActualizarClasificacionCompeticion` rather than patch the old loops. I still need to check that both exist with the behaviour I expect. The achievement and shop async loads only logged a line when they finished, so I route them to `FinCargarLogros` and `FinCargarTienda`. These continuations may not run on Unity's main thread, and those handlers still need a look for that.

For the challenge panel, the rival was built from `Resources.Load` of a per-team prefab, and its formation came from the `alineacion` string. I replace that with `azr.BuscarEquipoPorId` and yield until `OperacionCompleta()`. I then take the formation name from `DameDatosFormacionPorId`, whose `nombre` is still split on '#'. The challenger's name comes from `DameNombreEquipoQueReta`. The wait for a reply to a sent challenge now checks `SiRetoEnviado`. The greeting text uses `nombre` instead of `usuario`.

There are edge cases to keep. The HUD still shows "0" for zero or negative balances. Self-add detection still compares `bad.text` ordinally with `id_equipo`. The menu-completion gate used `negocio > 0`. It now uses `tipo_cuenta > 0`, and `needEnergyPack` still decides between finishing the menu and opening the no-energy panel. `AMenuPrincipal` still returns only when the active-team index is -1. Its comment still names `bbj`, though, and that wording needs updating.

Tests should check a few things. On `IniciarMenu`, the HUD shows the loaded balances with "0" for non-positive values. A category with no offer falls back to the category-0 offer. A challenge with a rival id waits for the lookup and then shows the name and stats. The standings coroutine finishes without any minigame state being set. The energy checks on entering a competition still block when `energia` is 0.